The DC command classes, including the mode command, look for DC_NACK as the dongle's failure reply. That is the wrong code, so a real dongle error leaves the command waiting and never reports ErrorResponse. Each command should end with ErrorResponse when the dongle signals an error, and the doc comments should name the correct code.

Right now CommandDCMode.ReceiveDcCommand sets commandResult to Result.ErrorResponse and returns true only when the incoming command is DC_COMMAND.DC_NACK. The failure reply the dongle actually sends is DC_ERROR, so that branch is the wrong one. An error probably falls through to the "ignore any other DC message" path, and the command just waits. The fix swaps DC_NACK for DC_ERROR in the comparison and in the summary comment. The ErrorResponse handling itself stays the same. The same check is copied across the sibling commands: Wlink power, channel, MAC, UpdateFast, ModeConfig, the four-message composite, and two other commands, so each one gets the same swap.

I'm not adding a shared helper in CommandDC, because that would be a wider refactor than this needs. I still need to check whether DC_NACK is used anywhere else or can be retired from the enum. A test should feed DC_ERROR and expect completion with ErrorResponse. It should also confirm that DC_NACK is now ignored like any other non-echo message.